Submitting from the open expense list handles code 5 wrongly: it offers a Yes/No override as if an image were missing, when it should only show a message. The status names should match the codes the list reads (5, 16, 18, 19), so each gets the right message and handling.

Today SubmitExpenseReturnStatus numbers RouteDetailIsMissing as 4, SubmitConfirmNoImageAttachment as 5, AllocationLinesMustEqualTotalAmount as 6 and SettlementHaveDifferentTotalAmount as 7. The open list's submit compares the raw status code against 18, 19 and (int)SubmitConfirmNoImageAttachment. Because that enum value is 5, a code 5 gets the Yes/No override. The cause is the enum numbering, not the branch. So I renumber: SettlementHaveDifferentTotalAmount becomes 5, AllocationLinesMustEqualTotalAmount 16, RouteDetailIsMissing 18 and SubmitConfirmNoImageAttachment 19. Values 0 to 3 and MissingApproverInformation at 8 stay as they are. I also note the mapping in the summary.

Once 19 is SubmitConfirmNoImageAttachment, the enum check in the list repeats the literal 19, so I drop it. Only 18 and 19 then offer the override. Anything else that casts these members or maps numbers to messages, GetSubmitExpenseErrorMessage for example, still needs a look for the old values. A test should pin down that code 5 only shows the message and that 18 and 19 ask for confirmation.